Comments across the code refer to other projects by bare part numbers such as "032", "035", "039" or "024". A reader who doesn't know that old numbering can't tell which assembly is meant. These references should name the actual project (for example Galaxy.Client.Crab.FTZWMS) so the comments can be understood on their own.

The summary on the 委托单 editor in Galaxy.Client.Helix.AreaOut says the form is opened by frmShipment's edit button and by "032's hub 编辑界面". The "032" is a part number that appears nowhere else in the source as a project name. The same habit recurs in test summaries, in the files that declare empty namespaces, and in the agreement editors, with 024, 035 and 039 as well. Anyone reading those comments has to know the numbering to follow them. For this file, 032 is the project whose hub is Galaxy.Client.Crab.IndexForm: Galaxy.Client.Crab.FTZWMS.

The fix is a wording change only. I replace the number with the full project name rather than adding a lookup table of numbers, because a table would still leave every comment dependent on it. Every other comment using these numbers needs the same treatment, consistently: 035 becomes Galaxy.Client.Helix, 039 becomes Galaxy.Client.NebulaCommon, and 024 becomes Galaxy.Client.Smart. Nothing compiles differently, so no test needs to pin this down beyond the build still passing.